The service fixes its web root to "wwwroot" when the builder is created. That blocks a web root chosen through arguments or host configuration, which the test host needs to serve its own prepared folder. The web root should come from configuration, and it must still resolve to a path when the folder does not exist.

Main currently passes WebApplicationOptions with WebRootPath set to "wwwroot". This was done so that the web root keeps a path even when the folder is missing, because StaticCompressionRedirect combines request paths with the web root. Fixing it at construction probably also means a web root set through args or host settings is ignored, or conflicts with the value fixed in the options. The test fixture now builds its own wwwroot, holding app.js and app.js.gz, under a temporary root, and the host has to pick that folder up.

So I will call CreateBuilder(args) and let the normal configuration decide. After that, only when builder.Environment.WebRootPath is null, which is the case when the folder is missing, I will default it to ContentRootPath combined with "wwwroot". A configured root wins, and the compression redirect still gets a path. This needs System.IO, and the comment should move to the fallback. I still need to check whether the static file provider follows a WebRootPath set after construction. A test should request /app.js with gzip in Accept-Encoding and expect the pre-compressed file. The app should also start cleanly with no wwwroot folder present.